Two helpers misbehave. Evaluating a script whose result is a plain object or an array fails with a cast error instead of returning the value. Dispatching a command hands the registered handler null in place of the command, so handlers cannot read their arguments. Both should pass real values through, as callers and handlers expect.

In Evaluate<T>, any object completion value is cast straight to ObjectWrapper to take its Target. That holds only for wrapped CLR objects. A script object literal or array is also an object but not a wrapper, so the cast throws. I keep the JsValue shortcut and unwrap only when the object really is an ObjectWrapper. Everything else, script objects and arrays included, falls through to ToObject. I could have special-cased arrays, but the wrapper check covers every non-wrapper object at once. Tests should check that evaluating a two-element array as object[] gives length 2, and that an object literal evaluates to something non-null.

DispatchCommand calls the handler with (T)null while the observers get the real command. That looks like a mistake and makes the handler useless for anything that needs its arguments. I pass the command to both. The doc comments on both methods need updating to match. A test handler that records its last argument should see it non-null after a dispatch.